The test suites run sample battles by names that carry odd step prefixes such as "h9_Effects", "h8_Skills", "h10_Sweeper". Those names say nothing about the scenario and leak old numbering. The effect tests should run their sample battle under a plain descriptive name, in step with the other suites. That keeps the tests readable and consistent.

Right now EffectTests builds its lazy `focus` log by calling SampleBattle.Run with "h9_Effects". The class summary also names the scenario "h9_Effects" when it describes the setup: 1001 carrying 18001–18006 against 2001 (immune, 18007) and 2002. The sample battles are being renamed to descriptive keys. The skill suite moves to "Skills", and the arena and level tests move to names like "Sweeper", "MultiArena_Bench", "TimeOut" and "Hulao_SceneSkill". So this file has to ask for "Effects", or the lookup probably fails to find the scenario. I'll rename the string in the Run call and in the doc comment so the two don't drift apart. The `focus` field name is already neutral, so it can stay. The `pvp` scenario keeps its name.

The test assertions themselves don't change. They still check the same EFFECT, HIT, RECOVER and STATE lines, so any failure after the rename would mean the scenario key is wrong, not that behaviour changed. I should check that the scenario registry or data file really defines "Effects" under that exact spelling, and that no other caller still uses "h9_Effects".